The web GUI's template editor has no test coverage for saving an edited template under a new file name. An operator selects a fax configuration template, edits it, and applies. A save dialog then asks for a file name. If that name belongs to an existing template, the dialog should refuse it with the "file exists" message and leave the other file untouched. A free name should save the edited text. This flow can overwrite configuration on disk, so it needs a regression test that pins it down.

The test class already drives screens through console.OnScreen and collects the message boxes each screen raises. It reaches private controls with Field<T>. The prompt-set test just before this one shows the same pattern: it checks both the screen state and the files written under AppDir/Data. For the template editor I seed Data/Fax/Cfg with FaxServerCfg.php and a second file, Other.php. I open the editor node, pick the second template type, choose FaxServerCfg.php by name, replace the text and press apply. I expect exactly one box whose text starts with "[SaveTemplateFile]". That is probably how the harness records a dialog the screen opens, and the dialog is closed at that point.

Because that dialog is gone, the second step builds a SaveTemplateFile the way the editor probably does. It takes the directory, the original name and editor.SaveFile as the callback. I then show it and fill templateFileTextBox. I find the combo entry by ToString rather than a fixed index so the test doesn't depend on how the list is ordered. The callback has to be editor.SaveFile so that the text being saved is the edited text, not a fresh read from disk. I still need to check that SaveFile is reachable from the test and that the constructor takes those arguments in that order.

The test must pin down four things. Entering the taken name "Other.php" produces exactly one box, the translated "savefiletempl.fileexistserr" text, and nothing else. Other.php still reads "other" afterwards. A second attempt with "FaxCopy.php" in the same dialog succeeds without raising any further box. FaxCopy.php ends up holding "port=4100\r\n", which is the edited text and not the seeded "port=4000\r\n". Together these cover both the refusal and the successful save, and show the dialog stays usable after an error.